The countdown code in the Timer component keeps the remaining time in a field called `temp`. The name says nothing about what the value means, which makes the display logic hard to follow. Give the field a descriptive name. The timer's behaviour should stay exactly as it is now.

The display method in Timer works out the time left for the level. It takes `GameController.TimerPerlevel[Application.loadedLevel - 2]` and subtracts the rounded elapsed `seconds`, then stores the result in the float field `temp`. From that value it derives minutes with `/ 60` and the remainder with `% 60`, and writes them into the Text component as "minutes : time". Apart from that assignment, the field's only uses are those two casts. Renaming it to `secondsLeft` therefore states what it holds, and nothing changes beyond the name.

I considered turning it into a local variable, since it seems to be used only inside this method. That would be a bigger change, and other code in the class, such as `reset`, may still need checking for uses of it. So I am keeping it as a private field and changing only the name. The arithmetic, the `(int)` truncation and the PlayerPrefs write stay the same. The rendered timer text, for example "2 : 5" for 125 seconds left, should be identical before and after.